The camera rig and the weapon-handling input code both have state with names that say nothing: `t`, `re` and `r`. One `t` is a slow-motion shot timer field that a local `t` in the FOV/pivot blend also shadows. `SetColor` actually toggles underwater fog. These names make the target-shot and weapon-raise logic hard to follow and easy to break. I want both files tidied so each timer, flag, helper and local says what it is for, with leftover clutter cleaned up. Gameplay must stay exactly the same: shot timing, time-scale restore, fog switching, weapon raise and minigun spin-up.

The camera rig runs a slow-motion "target shot". `TargetCamera` sets time scale to 0.3, stores its duration argument in the field `t` and records `anotherTarget`. While `t` is above zero, the frame update circles the rig and lerps it toward that target in unscaled time, and FixedUpdate returns early. A bool `re` is raised during the shot. On the first frame after the shot it triggers a single cleanup: it starts `CheckAgain`, zeroes the timer, restores time scale to 1 and clears the camera tilt. None of that is readable from the names `t` and `re`. It is worse because the FOV/pivot adaptation method declares its own local `float t` as a blend factor, and a comment exists only to warn that it shadows the field.

I am doing pure renames, not a restructure such as folding the flag into the timer. The flag still matters: it makes the restore happen exactly once after the timer runs out, even though the timer is zeroed again inside that branch. So the field becomes `shotTime`, the flag becomes `shotRunning` and the local becomes `blend`. With the shadowing gone, its apologetic comment can turn into a plain description of the blend. In `TargetCamera` the parameter can keep its name `t`, because the assignment now targets `shotTime` and no longer needs `this.`. The countdown's redundant `* 1f` goes. Both are identical arithmetic.

`SetColor` only writes fog when the camera crosses `waterLevel`, so `UpdateFog` is the honest name. It has no access modifier, so it is private and only the call in the update and the doc comment on `isUnderwater` need to follow. Smaller cleanups in the same file: `reqInCameraCast` becomes `hitCount` for the sphere-cast result, a stray double semicolon after the rotation slerp goes, and `SpaceAttribute`/`HeaderAttribute` take their usual short forms, which are the same attributes. `waterLevel` keeps its name, so its serialized value is untouched. The renamed fields are private and probably not serialized, but I will confirm nothing refers to them by name through reflection or animation events.

The weapon-handling input code has the same problem. Its `t` counts up to 0.3 while aiming before a non-melee weapon acts, so it becomes `raiseTime`. Its `r` counts up to 0.6 before the minigun fires, so it becomes `spinUpTime`. Both are reset in two places, and both resets must be renamed. A private readonly `_horizontal` is never assigned, and two usings are unused (`System.Runtime.CompilerServices` and `UnityEngine.Scripting.APIUpdating`). All three can be deleted, after a compile confirms nothing depended on them.

Edge cases are about keeping conditions exact. `shotTime > 0f` gates both the shot branch and the FixedUpdate early return. The else-if on `shotRunning` must still run only when the timer is not positive. `raiseTime <= 0.3f` and `spinUpTime <= 0.6f` keep their `<=` comparisons. The unscaled versus scaled delta choices stay as they are.

Since nothing should behave differently, a test should pin down the existing behavior. After a target shot of a given length, time scale is 0.3 during the shot and returns to 1 exactly once, with the camera tilt cleared and obstacle checks disabled until `CheckAgain` re-enables them. Fog flips only when the camera crosses `waterLevel`. A non-melee weapon needs the raise delay before acting, and the minigun needs its spin-up. Beyond that, the project has to compile cleanly, and I need to check that any other code calling `TargetCamera` is unaffected, since its signature stays the same.